The text box control in GaltaRio.Buttons always paints a one-pixel rectangle around itself, whether or not the page wants one. Its placeholder (empty-text tip) is always drawn in a fixed 10-point 宋体 font. Pages that embed the box inside their own framed area, such as the login and list pages, get a double border. Where the page uses a different typeface or size, the grey hint text also looks out of place. Designers need to turn the border off and pick the placeholder font from the property grid, the same way they already set the border colours and tip text.

Today the paint handler for ElvaroTextBox takes the window DC and picks a pen from `_HotColor` when the mouse is over the box, or from `_BorderColor` otherwise. It then draws the rectangle from 0,0 to Width-1,Height-1 every time. When the text is empty and the box has no focus, it draws `_EmptyTextTip` with TextRenderer. It does this at Point(0,13) for multiline boxes and in ClientRectangle otherwise. Both calls build `new Font("宋体", 10, FontStyle.Regular)` inline. So the font can't be changed, and every repaint of an empty box creates a Font that is never disposed.

I'll add two designer-visible properties under the existing "外观" category, next to BorderColor and EmptyTextTip. The first is a boolean that defaults to true and gates only the DrawRectangle call. The pen is still created and disposed, so the hot-colour logic stays as it is. The second is a Font held in a field, initialised once to the current 宋体 10 regular. Both DrawText calls use that field. Defaulting to the old values means existing forms render exactly as before until someone changes a property. I'm keeping the placeholder font separate from the control's Font on purpose. The hint is meant to look different from typed text, and tying the two together would change current layouts.

Edge cases: setting the font property to null would make DrawText fail or fall back. I'll leave it as a plain setter for now, but that probably needs a look. Neither setter calls Invalidate, so a change at runtime shows only on the next paint. A test should check that DrawBorder defaults to true, that the default tip font is 宋体 10 regular, and that both properties round-trip through their setters.